When end connections are saved back to the ship data set, the heel-stiffener heights aft and forward and the distance between the stiffener edge and face end are always written as zero. Whatever the user entered for these is lost on save. These values should round-trip like the other end-connection fields. Reloading the list from the data set should also not break when the table holds rows that are no longer current.

In the block that writes an edited EndConnection wrapper back onto its row, most fields are copied from `ec`. But `mh_HS_Aft`, `mh_HS_Fwd` and `mDistStiffEdgeAndFaceEnd` are hard-set to 0, and a comment records this. So any edit to them is silently discarded and existing stored values are wiped on every save. I will copy them from the wrapper like their neighbours and correct the comment. The wrapper exposes them as `mMh_HS_Aft`, `mMh_HS_Fwd` and `mDistStiffEdgeAndFaceEnd`. The doubled "mMh" prefix is unclear, so I need to confirm these are the properties filled from `mh_HS_Aft`/`mh_HS_Fwd` in the EndConnection constructor and not some other value.

In `UpdateListFromCEndConnections` I will iterate `CEndConnections.Select()` cast to `CEndConnectionsRow` rather than the table itself. `Select()` with no arguments returns only current rows, as an array snapshot. So rows marked deleted are probably skipped instead of throwing when the EndConnection constructor reads their fields, and the loop no longer walks the live collection. A test should set non-zero values for the three fields, save, reload the list, and check that the values survive. It should also delete a row before reloading and confirm the list builds without error and without that row.